The "清 空" (clear) button on the search form does nothing when clicked. Users expect it to reset every search criterion: both product code boxes, both product name boxes, both type combo boxes, and the start/end date checkboxes. That way a fresh search doesn't keep stale filters.

The designer code creates btnEmpty with its size, tab index and caption, but never wires a Click handler. Pressing it does nothing. The search criteria come in pairs: tbProduct1/2, tbPName1/2 and cbType1/2. The date range is gated by ckDTStart and ckDTEnd. The range helper trims the bounds and treats an empty bound as open. So clearing means setting the text fields to empty strings and unchecking both date boxes. I don't need to reset the date pickers' values, because an unchecked box should probably make its date irrelevant. That is worth confirming against the search code.

One edge case is the combo boxes. If a user picks an item, SelectedIndex is set. I need to check that assigning an empty Text actually leaves the box showing "" for its drop-down style. A test should fill all six fields and select an item in cbType1. It should also check both date boxes, then call PerformClick on btnEmpty. Finally it should assert every field's Text is "" and both checkboxes are false.